At the end of the day the player only sees a single confirm window, and the flow ends as soon as it is accepted. The day's end should first show the experience summary, then offer any locked recipes the player's fame now allows, so they can unlock them. The flow should count as ended only after the last of these windows closes, and it should skip the recipe offer when nothing qualifies.

Today GUIExperienceController is a GUIConfirmWindow. ShowFlow just calls Open, and Ended mirrors Accepted, so the day's end is a single confirmation. I want it to sequence two real windows instead, so I'm turning it into a plain MonoBehaviour. It will hold serialized references to a GuiExperienceSummary and a GUIUnlockRecipeAtEndDayManager, and chain them through their WindowClosed events. I'm choosing composition over inheritance because the controller no longer is a window; it just coordinates two. The kitchen scene builder will need to wire both references.

Ended becomes its own property and starts true, so nothing waits on a flow that never ran. ShowFlow sets it false. When the summary closes, I ask UnlockRecipeAtEndDayManager whether it should show the window. If not, I end right away; otherwise I open the recipe window with GetRecipesToOffer and end when it closes. Each handler is removed before it is added, and unhooked once it fires, so calling ShowFlow again never stacks subscriptions. A test should confirm three things. Ended stays false until the right window closes. It turns true straight after the summary when no locked recipe's UnlockFame is at or below the player's fame. And showing the flow twice fires each step only once.